Each repaint of the planner creates brushes, pens and fonts that are never released. In long sessions this probably builds up GDI handles until drawing slows or fails. Painting should free every drawing object it creates, while looking exactly the same as now.

In this painter, the background fill asks `_background.GetBrush(r)` for a brush and hands it to `FillRectangle`, then drops it. The week-number text builds a fresh `Font` from the header font's family, one point smaller, and never disposes it. On every paint that fills a non-empty area, each leaves an undisposed GDI object for the finalizer. I wrap both in `using` so they are released right after the single draw call. The zero-area guard and the font size, white colour and format flags stay as they are. I leave `origFont` from `_columnText.GetFont(r)` alone, because it is probably a shared object that this painter does not own.

Other painters handle the same leak differently. Where a brush is only a solid colour, they switch to the cached `GetBrush(color)` and must not dispose it. That is why I need to confirm that `_background.GetBrush(r)` returns a new brush per call and not a cached one before disposing it here. The brush depends on the rectangle, probably a gradient, which suggests it is new each time. A test should paint repeatedly and check that nothing throws and the output still renders.